In the panel builder, removing a special from an add-on frame or from the top trim leaves the special part number in place. The saved project then lists a wrong part. After a special is removed, each item should carry its standard part number again.

At present, when the removal path runs, it clears the specials through ClearTopTrimSpecials for index 0 (or anything below) or through ClearAddOnSpecials for an add-on, then calls AssignPanelPartnumber. Nothing recomputes the stored TopTrimPartNumber or the panel's PartNumber, so the special number survives. I'll look the standard number up again right after clearing. For the top trim I pass TopTrim and the now-cleared SpecialTopTrim.sWidth to FindPartNumber_TopTrim. For an add-on I pass Type, ConvertPanelHeight_PH_STR of pHeight and Type, and Special.sWidth to FindPartNumber_Panel. I still need to confirm the clear routines leave sWidth as the standard marker; the context-menu handler passes "xx" directly, and I make the same fix there. I also have to check that cPanel elements are reference types, so assigning through the local pn actually updates the array.

A test should place a 12" add-on and then the top trim. For each, it makes a 30" SP1 special, removes it, saves, and asserts that the standard PN lines appear in the saved files.